In the code dictionary editor, confirming the delete of a row does not reliably remove it under Mono. The row stays in the bound table, so the deletion never shows up as a change and is not saved. Deleting must work the same on Mono as on .NET.

Right now, once the user confirms the Yes/No prompt, the handler calls TableDisplayGrid.Rows.Remove on the row that owns the first selected cell. On .NET, removing a bound grid row deletes its DataRow, and GetChanges picks that up. Under Mono, Rows.Remove leaves the bound row in the underlying table, so nothing is marked deleted and the change is lost. A cell on that row may also still be in edit, which can get in the way of deleting it.

I'd rather act on the data than on the grid. I'll get the DataRowView from the owning row's DataBoundItem and call Delete on it, which marks the DataRow deleted on both runtimes. Before that I'll set CurrentCell to Nothing so any pending edit is committed or dropped and the grid lets go of the row. The rule that only the first selected cell's row is removed stays as it is. A test should delete a row, with and without a cell in edit, and check that GetChanges reports it as deleted.